When the tutorial ends, or is skipped, the game goes straight into a normal level. The player should land in the home base instead, where the run's characters are chosen. The resistance leader's intro at the home base door should play once after the tutorial, and not on later visits.

Right now the restart routine treats "Tutorial" like "HomeBase" and "Attract": with restartNum == 0 it forces restartLevelNum to 1, and it always sets sessionDataBig.nextLevelType to "Normal". So finishing or skipping the tutorial drops the player into a regular level and bypasses the home base. I plan to take "Tutorial" out of that group. When the tutorial restarts with restartNum == 0, nextLevelType becomes "HomeBase". Every other case still goes to "Normal". I'm keying on restartNum == 0 because that is probably the end-or-skip path, and a genuine restart with a number should still behave as before.

Other things have to change with it. The load path has to carry a one-shot justFinishedTutorial flag from sessionDataBig into gc and then clear it, so the door plays the leader's intro only on that first arrival. The tutorial also needs setupQuests, so its mission can be completed and its exit used. A test should finish the tutorial and confirm the level type is "HomeBase". It should walk through the door and see ResistanceLeaderIntro play. Then it should start a fresh home base visit through the menu and confirm that no cinematic plays.